Two methods in the class that wraps the `paDic` cache use throwaway local names. One is `lt`, which holds the transform list passed to `Load`. The others are `gogo` and `gogo2`, which hold the two agent objects checked in `IsAdsorbRelation`. These names make the code hard to read and review. I want them renamed to say what they hold, with behavior left exactly as it is.

In the loading path, the code gathers the transform of each agent in `_ids` whose `agentObj` is non-null into a list named `lt`. It then passes that list to `paDic[cacheKey].Load` together with `_paths` and `_type`. In the adsorb-relation check, it fetches `agentObj` for `_entityID_1` and `_entityID_2` into `gogo` and `gogo2`. It returns false if either is null, and otherwise calls `IsAdsorbRelation` with their transforms and `_path_1`/`_path_2`. The logic is fine. The problem is only that the names say nothing.

I'll use `transforms` for the list, and `agentObj1`/`agentObj2` for the objects so they match the field they come from and the numbered entity IDs. The names stay local to each method, so nothing outside needs to change. I won't touch the null checks, the order of calls, or the cache-key lookups. That includes `EntityMgr.GetAgentById(...)` being dereferenced without a null check, because this is a rename only. No new test is needed. Any existing tests of loading and of the adsorb check should still pass unchanged, and a compile is the main check.